In MenuBadge, the tween component checks in OnEnable and OnDisable use explicit (bool) casts on tweenScale and tweenAlpha. The casts add noise without changing behaviour. The checks should be written in the plain Unity idiom, so the lifecycle code is easier to read, and the badge animation should behave exactly as it does now.

Today OnEnable tests tweenScale with an explicit (bool) cast before playing it. Inside that branch it also tests tweenAlpha the same way before calling SyncInitialTweenDuration. OnDisable uses the same cast pattern on both tweens before calling ResetToBeginning. On a Unity object, the cast calls the implicit bool conversion, which treats both null references and destroyed objects as false. Writing the bare field in the if condition calls that same conversion. Dropping the cast therefore keeps the destroyed-object handling intact.

I prefer this over switching to `!= null` or `?.` operators. The `?.` operator skips Unity's overloaded equality and would behave differently for destroyed components. The edge cases to keep are an unassigned tween and a tween whose object has been destroyed, and both must still be skipped. A test should enable and disable the badge with each tween missing. It should confirm there are no exceptions and that Play, SyncInitialTweenDuration and ResetToBeginning fire only when the component exists.